When a record is looked up by name instead of by id, the partner check still uses whatever is typed in the id box. The partner label and field can end up wrong or empty. The check should use the id of the record that was actually found.

Right now, when LanroTec.PARTNERREGYN is "Y", the code calls DimodeUtils.PTable.IsPartnerRegman(this.txtId.Text). That passes the raw text of the id box. The lookup fills dvSearch, and the search can match by name, so txtId may hold nothing useful or an unrelated id. The partner test then answers for the wrong person. lblPartner and txtPartner are filled from dvSearch.Rows[0], which is the found record, so the check and the data it controls disagree.

The fix is to pass dvSearch.Rows[0]["ID"].ToString(). That matches how PARTNER and PARTNERID are already read from the same row. I could copy the found id back into txtId first, but that changes the UI as a side effect. Reading the row directly keeps this to one expression. This code already indexes Rows[0], so probably at least one row is guaranteed here, though I should check how an empty result reaches this branch.

A test should search by name with txtId empty or different, and confirm the partner label fills in for a partner-registered record.